In the loop that maps pins to their options, the debounce option pulled from each pin's option list sits in a local called `baseOption1`. The name says nothing about what it holds, so the Short-debounce check is harder to read. It should get a descriptive name, with behaviour unchanged.

The code builds `options` from the pins that have entries in `PinDatas`. For each one it does a `TryGetValue` on `OptionItem.QSpeech_Debounce` and casts the result to `Option<DebounceType>` to test for `DebounceType.Short`. The out variable is `baseOption1`. That is a generic, numbered name, and it hides that the value is specifically the debounce option. That matters here because the next comment explains a replacement that depends on this exact value.

I'm renaming it to `debounceOption` in both the declaration and its one use in the cast. It's a pure rename scoped to the `if`. The declared type stays `BaseOption`, and the null-conditional cast stays as it is, so a non-matching type still compares as not Short. I'm deliberately not touching the Add call or the comment's assumption about duplicate keys. No other files change, and no new test is needed beyond the existing behaviour staying the same.